The UI service's controllers name receiver cards inconsistently. Some endpoints use Primary/Secondary/LBand and others use OEM/OEM2, so a client has to know which spelling each endpoint expects. We want one card-type naming used across the API, based on the real receiver models: OEM7700 for the primary, and OEM7600_1 and OEM7600_2 for the other two. The L-band beam, user beam and HDR endpoints must keep routing requests for the primary card to the primary GNSS queue.

In this controller, the lband/beam, lband/userbeam and HDR endpoints each pick a queue with the same ternary. When value.CardType is CardType.Primary, the request goes to QueueAddress.PrimaryGnss. Anything else goes to QueueAddress.LBand. The card-type values are being unified on the model names OEM7700, OEM7600_1 and OEM7600_2, so Primary no longer exists and the comparison has to become CardType.OEM7700. I keep the same ternary shape rather than switching on every value, so the behaviour for non-primary cards stays exactly as it is. A secondary-card value still falls through to the L-band queue, and that branch probably deserves a separate look. The L-band request types (LBandBeam_Beam, UserBeam, HdrMode) now appear to be nested in a Models.LBandBeam type rather than sitting in a namespace. That means the import becomes a using static so the short names keep resolving.

Other controllers need the same rename: the card-type switch that chooses queue and exchange addresses, and the PPP mode endpoints that used OEM/OEM2. The interference frequency and mode enum members also change to their new uppercase names (LBAND, NONE, OFF), and every use of them must follow. A test should post to lband/beam, lband/userbeam and the HDR endpoint with CardType OEM7700 and check that the message arrives on the primary GNSS queue. It should also check that another card type lands on the L-band queue.